A refund currently pays the fiscal printer's daily revenue total instead of the refunded rows. On a day with earlier receipts, a later refund therefore pays far more than its own items. The refund also accepts items at VAT rates other than 20, 10 and 0, which silently take the previous row's VAT id. We want a refund to pay exactly the sum of its rows, and to print nothing when a row has an unsupported rate, so that receipts and totals stay correct.

Today Refund calls CheckTaxRate and ignores the result. CheckTaxRate maps 20, 10 and 0 to VATID 1, 2 and 3. Any other rate falls through the switch, so the row keeps the previous vatid, which is 1 for the first row. The function always returns true. After the rows are printed, the payment amount comes from GetTotalizer with DailyTotalRevenueFiscal. That value is also stored as SumRec, so the refund's total is really the day's cumulative fiscal revenue. The first refund of the day happens to match its rows, which is why the existing test passes. The same test also probably hides the payment bug.

My fix is to add a default branch that sets checkTax to false. Refund then stops before beginning a receipt, with PrintState "CheckTaxRate Error" and PrintError -1. SumRec is accumulated per row from MNOZ times PREDAJ, and Payment and NetEkasaRound use SumRec instead of sumFP. I keep the GetTotalizer call, since its error handling is still a useful check that the printer responds. If EndReceipt fails, I return before reading last-receipt info, so LastRecInfo is not filled from a receipt that never closed.

For the tests, the refund test should reuse one FiscalPrinter and run a second refund on the same day. It must show that SumRec and LastRecInfo.SUMA equal only that refund's rows, 7.00. The tax-rate test should assert that CheckTaxRate returns false while the valid rows still get their ids. It should also assert that Refund leaves a nonzero PrintError and a null LastRecInfo.